The sample disk test module builds its devices and test items, judges them against InExclusionConfig.xml in the working folder, and runs each test. It never reads the disks' SMART data, so it does not show how the diagnostics engine gets SMART information for the disks it lists. I want it to read SMART data for both sample disks (the NVMe SSD and the SATA HDD) the way the engine does, off the caller's thread and under a time limit. It should then print, for each disk, its model, overall status and attribute count, plus any message.

Today GenerateDevices calls AddDisk for "NVMe SSD 512GB" and "HDD 1TB". AddDisk builds a Device with ModelName and Firmware entries and adds it to m_DeviceList. The driver code then loops over devices and test items and calls RunTest. The SMART reader works from a list of DiskDriveDetail, which carries the drive type, the drive number and the model. The module never builds such a list. SMARTInfoQueueElem is also internal to DiagnosticPlugin, so this module cannot create one.

I will give AddDisk a HDDDriveType argument: NVME_M2 for the SSD and SATA for the HDD. It records a DiskDriveDetail in a public m_DiskDetails list before adding the Device, so m_iDiskDriveNumber equals that disk's index in m_DeviceList. In the library, SMARTInfoQueueElem has to become public. Its process handle also has to be stored in pSMARTInfoProcess before the "-s on" step, so that StopWork can end a hung enable as well as a hung "-a". I could call the worker's DoWork directly, but that would run on the caller's thread with no time limit. So I will queue it on a new QueueScheduler Scheduler with a 60000 ms timeout, which is how the engine runs it. The Scheduler calls StopWork when the time runs out.

The result arrives on the scheduler's worker thread through m_SMARTInfoEventHandler. The handler prints the count of disks read against m_DiskDetails.Count, appends e.m_Message, and lists Model, IsOK and the attribute count for each disk. It then sets a ManualResetEvent that the main thread waits on. This depends on the worker raising the handler even after StopWork or a failure. The Scheduler catches exceptions from DoWork and only logs them, so whether every path raises the handler still needs a look. Tests should check that StopWork ends a smartctl that hangs on drive 8's "-s on" as well as one that hangs on drive 9's "-a".